Several command handlers, starting with GameLogicCashGrindCommand.Execute, deserialize the payload into a local variable that is used once and then passed straight on. This is noise. Tidy these handlers so each reads as a single step, with no change to behaviour.

GameLogicCashGrindCommand.Execute currently deserializes the payload into a CashGrind named info and passes it to GrindManager.UpdateCashGrind. It then deserializes the same payload again, this time as a JackpotArenaGrind, and passes that to UpdateJackpotArenaGrind. Each local is used exactly once, so I can pass the JsonConvert.DeserializeObject calls in directly. The order stays the same: the cash grind update runs before the jackpot arena one. Each deserialization is still evaluated before its own update call, so an exception from the second parse still leaves the first update applied. I am not merging the two parses into one, because they target different types. That is a separate design question.

The same cleanup applies to the arena and cash stakes modifier handlers. The comment there about a "null" payload still holds, because the deserialized value is assigned unchanged. Nearby leftovers are worth clearing too: unused curTable and currentViewType locals in TopPanel, a one-use list local in MissionService, and a redundant "as GameObject" cast in MissionView. Existing tests for these handlers should keep passing unchanged, which is what needs to be checked.